Zombie behaviour has several rough edges. Zombies and the boss spit should travel their paths at a steady, predictable pace, but their movement timing is currently not well defined. A second radiation dose starts an extra damage loop beside the first, so damage stacks instead of the timer resetting. A zombie killed while standing on the coil keeps taking shock damage. When a zombie reaches the player, or the boss resets after spitting, its shadow keeps playing the old animation. Each of these should behave consistently, because they make fights look and play wrong.

Every path tween here, including MoveStraightWalk-style moves, MoveCrawl, MoveStraightRun, MoveLimp and the MoveRight/MoveLeft ping-pong, uses moveSpline with setEase(LeanTweenType.animationCurve). That enum value is meant to go with an AnimationCurve supplied to LeanTween, and none is passed anywhere in these calls. The pacing along the spline then depends on whatever LeanTween does without a curve, probably not the steady approach the durations of 20, 10 and 25 seconds suggest. I'll switch all of them to LeanTweenType.linear. One option is to build a real AnimationCurve and pass it in, but nothing in the code says what shape it should have, and a linear walk toward the player is what these durations imply. The spit obstacle's spline in MoveObstacle has the same pattern and gets the same ease. Its scale tween already uses easeInOutQuad and stays as it is.

Radiation is the second issue. StartRadiation only calls StartCoroutine("RadiateZomb", Delay). A zombie hit by a second spill gets a second RadiateZomb running beside the first, which doubles the 0.5 per second damage and leaves the first loop's timer still counting. The comment says damage runs until Delay seconds have passed, so a new dose should restart that window. Before starting, I'll stop both RadiateZomb and ZombieRadiated, the tint loop. That leaves one damage loop timed from the latest dose. Because StartCoroutine is called with a string, the string form of StopCoroutine is the one that actually matches it.

ShowDeadAnim already stops ZombieRadiated and SortingOrders so a dead zombie is not recoloured or hurt, but it forgets ZombieShock. A zombie killed on the coil keeps being shocked after death. Adding StopCoroutine("ZombieShock") there follows the existing pattern. I should still check whether StartShock(false) or the coil's exit trigger expects the coroutine to be alive later, since stopping it early could cause a mismatch there.

The shadow is the fourth issue. The arrival callbacks in the move methods set both ThisZombiAnimation and ShadowAnimator to AnimState 1. The branch that pauses the tween and sets AnimState 1 updates only the zombie, and ChangeBossState resets only GetComponent<Animator>() to 0. I'll set ShadowAnimator to match in both places so the shadow does not keep walking while its zombie attacks, and returns to idle with the boss. I am assuming ShadowAnimator is assigned on the boss too. If not, this is a null reference, so that needs a check.

Other files are being fixed alongside this. The camera shake now offsets from the saved position rather than jumping to absolute x and y near the origin. FollowPosition stops adding OffSet.y and OffSet.z to the follower's own position every frame. RotateWithSlider now actually computes its sine Calculation around the starting angle. None of these touch this class, but they share the test pass.

The tests should pin down the following. A zombie dosed twice, with 1.5 seconds between doses, is 0.7 seconds after the second dose at the health a single loop timed from that dose gives, not a stacked amount. Its colour is still green 1.5 seconds after that, inside that window. A zombie on the coil that is killed by a grenade keeps the same health over the next two seconds. Camera shake stays within a small bound on both axes around a non-origin position and then returns home. Followers with nonzero offsets keep their z, and the dial swings within a range over many frames. Shadow state and ease shape are harder to assert directly, so checking that the scene runs without errors covers those.